Formatting a date text box rewrites every date with a two-digit year. A date such as 5 March 1925 comes back on the next postback as a year in another century, silently changing the stored value. Formatted dates must parse back to the same date while keeping the short form where it is unambiguous.

Right now, when Txt.Text is not empty, the code converts it with Convert.ToDateTime and writes it back using "dd-MMM-yy". The comment says that string has to parse again on the next postback. That only works when the current calendar's two-digit-year window maps the short year back to the original century. For a year like 1925 it probably does not, so "05-Mar-25" comes back as a date in a different century and the user's value drifts without any error.

I'll keep the short format where it round-trips and use "dd-MMM-yyyy" only where it doesn't. To decide, I ask DateTimeFormatInfo.CurrentInfo.Calendar.ToFourDigitYear(date.Year % 100) whether it gives back date.Year. This uses the same culture setting the parser relies on, so the check follows the real parse behaviour instead of a fixed cutoff year. Typical dates keep their current appearance. The test should keep the existing 2024 case showing "05-Mar-24" and returning 2024-03-05. It should add 1925-03-05 and assert that the formatted text reads back as 1925-03-05.